Several test classes each carry their own private copy of the same UI-automation helpers: a timer that answers or closes open dialogs, control lookup by name, and recursive control and text walks. Tests should share one common set of these helpers so that fixes and behaviour stay consistent and the test files stay short.

Today RunClosingDialogs in AnnotationBlockTests starts its own 300 ms Windows Forms timer. On each tick it walks Application.OpenForms, records each form's title plus every nested control's text, and then closes the form. The texts come from a private AllTexts iterator. ImageTests repeats the same timer pattern to press AcceptButton. CommandTableTests, AnnotationTests and DwgTests3 each define their own Ctl, Find or AllControls. The copies have already drifted: Find indexes with (0) where Ctl uses First().

I'm moving this into shared helpers. RunClosingDialogs becomes a call to RunAnswering with only the job, so RunAnswering's default action must be to record title and texts and then close the form, and it must return that list. ImageTests passes an explicit per-form action, and ShowReport passes a no-op. That probably means RunAnswering also has to handle the WebBrowser documentReady nudge that ShowReport's own timer did before, and that needs checking. DwgTests3's Find callers switch to Ctl. Existing tests that assert on the recorded dialog strings should keep passing unchanged.